The spell list can't be tested with more than a couple of spells, because only force bolt and healing spellbooks exist. That leaves the Arrange... action on the cast screen without real coverage. It needs several spells to show that moving one up and another down really reorders the player's list.

I want three more spellbooks: light, clairvoyance and extra healing. Tests must be able to wish for them, but they must not turn up in normal generation, so existing worlds and odds stay the same. I also want a scenario that learns five spells, rearranges them and checks the final order.

The spell table currently holds only force bolt and healing near the end, each built with `Spell(name, look, skill, level, ...)`. Healing's cover is "white". The force bolt test J55 casts through `Cast("red", Newt)`, so it names the book by its cover. With two spells the cast menu can't usefully exercise Arrange..., because there's barely anything to reorder. I need at least five known spells to move one up and another down and see a non-trivial result.

I'll add light (yellow, light spells), clairvoyance (grey, light spells, using the RevealMap player function) and extra healing (green, life spells, skilled, 6d4, "You feel much better."). Simply appending them with the default frequency of 2 would feed them into generation. That would shift what appears in existing runs and could disturb other tests that depend on the generated contents. So I'll wrap them in a small helper that sets `frequency` to 0, with a comment that generation doesn't place them and only wishes produce them. That is narrower than adding a separate flag to ItemType.

With more covers in play, I'll switch J55 to ask for the book by its spell name. That doesn't depend on which colour force bolt happens to wear. Its assertions stay as they are.

The new test J56 wishes for force bolt, the white and yellow books, clairvoyance and extra healing, all blessed. Reading is awkward. The read list sorts known items first, so after the first read the index of the next unread book is 1 and then 3 three times. The first read also opens tutorials that need several Escapes, and each "You learn" message needs one more. Then it presses C, closes that tutorial, taps Arrange..., selects 2 and Move Up, then 3 and Move Down, and taps OK. In the popup I move focus down and back up before pressing Space so the focus rendering is visible.

The test should pin down:
- the button row "[Read...]  [Arrange...]  [Cancel]";
- the "Arrange Spells" title;
- the focus marker on Move Up;
- the exact final order of `Player.spells` by identified name: healing, extra healing, force bolt, clairvoyance, light;
- that the popup is gone from the last screen.